The slicer-related drawing interfaces have opaque names such as etl, etp, etq and eto, so code that works with a sheet's slicers is hard to read and review. A reader cannot tell what each type means without hunting down its declaration. These interfaces should carry names that describe their role, and the behaviour of slicers, their caches and timelines must stay exactly as it is now.

Slicer3 implements an internal interface called etl. That interface exposes the slicer name as qd, a CloneForSheet that returns a shallow copy tied to a new anchor, and RemoveFromSheet. SlicerShape, ShapeHolder.RemoveShape, the ISlicerItemSource members and the workbook's Charts and Pictures properties all pass values typed as etl, eto, etp or etq. None of these names says what the type is. I want descriptive names so the drawing code reads on its own. IDrawingSlicer replaces etl, ISlicerCacheList replaces etp, ITimelineCacheList replaces etq, and ISlicerCacheNameMap replaces eto. This is a rename of types only, so I can update each declaration and every reference in one pass with no change in logic.

I am deliberately keeping the member names qd, ahp and ahy. They are referenced widely, including through the SlicerEntryLetters extension block, and renaming them would widen the change. In Slicer3, the explicit implementation of qd, the return type and cast in CloneForSheet, and the cast passed to RemoveShape all need the new name. The same goes for the SpreadsheetDocument fields and properties, and for the explicit implementation of auq, which probably returns the slicer type too. The other interfaces in that file are worth a look as well. Because behaviour is unchanged, the existing slicer tests should pass as they are. The cases that matter are copying a slicer shape within a workbook, where the name is made unique, and removing a slicer, where its connection is cleared.